The upgrade panel in the outfit inventory hard-codes level 25 as the outfit slot's level cap in three places. It decides from that number whether to show the upgrade cost, how to fill the class bar, and whether to preview next-level bonuses. If the cap ever changes, the panel would silently disagree with the slot's real maximum. The panel should follow the slot's own defined maximum level.

The panel compares against the literal 25 in three places. The refresh path shows the upgrade cost frame only when `outfitSlot.Level < 25`. The class display shows current and next class below that value, and otherwise shows the previous class with a full bar. The bonus section previews the next level's bonus only below it. Because each check repeats the number, changing the cap means editing the panel by hand. Missing one check would leave the cost, class bar and bonus preview out of step with each other. `Outfit.Slot` already exposes a `MaxLevel`, and since only this file needs to change, I'll compare against `Outfit.Slot.MaxLevel` in all three places.

I'm keeping the strict less-than. A slot exactly at the cap behaves as it does now: no cost, max-level text, full bar, no next-level preview. The temporary level bump used to read the next bonus part stays inside the below-cap branch, so it never pushes a level past the maximum. The comment that names level 25 probably should be reworded so it doesn't drift from the value. A test should check a slot at `MaxLevel - 1` and one at `MaxLevel`, to confirm the cost frame's visibility and the class texts switch at that boundary.